JSON wrapper model classes, for example VcfPasswordAccountResponseJsonWrapper, accept a null JSON string in their constructor, but calling GetHashCode on such an instance then throws. Hashing must not fail, since these objects may be put in hash sets or dictionary keys. Null-backed wrappers should hash cleanly.

Right now the constructor stores jsonString as given, null included, and GetHashCode returns _jsonString.GetHashCode(). So a wrapper built with null throws a NullReferenceException as soon as it is hashed. The doc comment even records this as expected behaviour. The same pattern appears across many sibling wrapper classes, such as TlsCertificateJsonWrapper, CredentialJsonWrapper and ProductLicensingJsonWrapper. They all need the same fix, and their comments that say "throws" need trimming.

I could reject null in the constructor, but invalid input is deliberately accepted there, and callers may rely on that. Instead I return 0 when _jsonString is null and otherwise keep the string's own hash code. Non-null behaviour stays the same, and the hash stays consistent with a string-based Equals. Equals itself still needs a look for null handling. A test should build a wrapper from null and assert that GetHashCode returns without throwing. It should also assert that two null-backed wrappers give the same hash.